When a look captures several objects with the same full name, such as a pool's clones of one fruit, only one of them survives in the look's dictionary and the others are lost. Tests need to see every clone, along with any playing particle systems, so they can check things like fruit flying out of the lion alongside pipe fruit.

HostRun parses the host's output into one dictionary per look. Each indented object line is keyed by Key: an object's full name with its " (" suffix cut off, or the whole line for sounds, or the first two words for lights. If two objects share a name, as pooled clones like "ObjectPool/Apple" do, the later line overwrites the earlier one. A test expecting one apple from the lion and one from a pipe then sees only one. The host is about to print "particles name time t" lines too, and several systems may share a name. So Key should treat "particles " like "light ", keeping the first two words so the time can change between looks.

I keep the first occurrence under the plain key and give later ones " #2", " #3" and so on. That way existing lookups by exact name still work, and prefix searches such as Seen(look, "ObjectPool/Apple") pick up every clone. When bumping the number I strip any earlier " #n" before adding the next one, so keys never pile up suffixes. A test should check that two same-named fruit both appear in one look. It should also check that a playing particle system shows up under its name.